In the lookup handler, the local string holding the semicolon-separated VORHDTM columns for the "ZZLOOKUP_ANY_COLUMN" search is named XNone. It is actually the list of columns searched, so the name misleads readers. It should be renamed to reflect its purpose, with no change in behavior.

When both _WebOption.Text and _WebLookup.Text are non-empty, the handler builds a string of column names: ";VORHDTM.VO_NO", ";VORHDTM.ODTP_STATUS", ";VORHDTM.COMP_CODE" and ";VORHDTM.ODTP_CODE". When the option is "ZZLOOKUP_ANY_COLUMN", that string goes to _WebCellsPanel.AddXWhereClause as the set of columns the lookup text is matched against. The variable is called XNone, which suggests "no columns" and hides what it does. Renaming it XColumns makes its role clear at the point where it is built and at the AddXWhereClause call.

This is a pure rename. The string contents, their order, the leading semicolons and the call arguments all stay as they are, so the generated where clause stays the same. The variable is local, so the only places to update are its declaration, the four appends and the single use. In related code I am also tidying names, such as the cMethod parameter in UserDefine and a duplicate DbName assignment in OnInit. Any existing lookup test should still pass unchanged. A useful check is that an any-column search still filters on the same four VORHDTM columns.